CUGUIManager throws a NullReferenceException in two places. The drag-threshold setup fails when no object is named "EventSystem", and popup creation fails when a popup has no parent panel. Both should degrade gracefully rather than crash, so UI setup still works in scenes that differ.

The threshold-setting method looks up the event system with GameObject.Find("EventSystem") and immediately calls GetComponent on the result. If the EventSystem object is renamed or absent, Find returns null and the method throws before it even reaches the Screen.dpi check. I'll keep the lookup but guard it, so system becomes null when nothing is found. Code further down that dereferences system probably needs a look to confirm it tolerates null. Switching to EventSystem.current would be another route, but keeping the name lookup keeps the current behaviour when the object exists.

In the popup path, popup.parentPanel.transform.SetAsLastSibling() assumes a parent panel. A popup without one should still be returned, just without the reordering. A test should rename the event system object (for example to "Events") and call SetDragThresholdByResolution, expecting no exception.